The packet-parsing code in the Multiplayer client is hard to read and easy to break. Variables holding a length byte and ones holding the decoded string use names like `clientSum`, `clientId`, `namesum` and `strmsg` inconsistently. In some message handlers `clientId` is actually a length and `clientSum` is the id, and only a comment warns about this. I want the parsing to read clearly and consistently across all message types, with no change in how any message is decoded. The next person touching the wire format should not misread an offset and corrupt player data.

The receive loop in `Multiplayer` decodes several message types by hand. Each one starts with a length byte followed by a UTF-8 id, and sometimes a name and some floats or flags. The names are a mess. In the user-list handler and in case 202, `clientsum`/`clientSum` is the id's length and `clientid`/`clientId` is the decoded string. In cases 77, 61 and 63 it is the other way round: `clientId` is the byte `msg[1]` and `clientSum` is the string. A comment above case 77 exists only to warn about that swap. The rejection path calls the reason length `strmsg`, and the name length is `namesum` or `nameSum` depending on the block.

Nothing here is a decoding bug. The offsets are right as written. The problem is that every offset expression, like `clientId + 10` for the death-sound flag, reads as if it used an id rather than a length, so the next edit to the protocol is likely to go wrong. I want one vocabulary everywhere. `idLength` and `nameLength` are the length bytes, `reasonLength` is the length byte in the rejection path, `nameIndex` is the position of the name's length byte, and `clientId` is always the decoded string. Once the names match their meaning, the warning comment before case 77 is no longer needed. The comments that describe byte layouts stay, because they still describe the format correctly.

I could pull the repeated "length byte then string" pattern into a helper. That would be a bigger change with its own offset-return semantics, though, and here I only want a rename that can be checked line for line against the current offsets. So each arithmetic expression keeps the same shape and only the identifiers change.

There are two small non-rename touches. In case 63, `GetRange(ref msg, clientId + 10, clientId + 10)[0]` builds a one-element array just to read a single byte. I'll read `msg[idLength + 10]` directly, as the flag reads in case 61 already do. That matches the other usage only if `GetRange` treats its end index as inclusive. The rejection comment's "bytes 2..n+1" and the float ranges spanning four bytes point that way, but I should confirm it in `GetRange` itself. I should also check whether `GetRange` treats a short message differently from a plain index, which throws when out of range. The second touch is that `GetRangeFromEnumerator` spells out `System.Collections.Generic.IEnumerator<byte>`, and I'll shorten it to `IEnumerator<byte>`. That compiles only if the file already imports `System.Collections.Generic`. It probably does, since `clientNames` has `TryAdd`/`Remove` and looks like a generic dictionary, but I need to verify the using directive.

Inside each `case` block the locals sit in their own braces, so reusing `idLength`, `clientId` and `nameIndex` across cases does not collide. Within case 61, `clientId` now names the string passed to `MPRenderer.WriteData`. I have to make sure no float or flag offset accidentally picks up the string variable, and every index must use `idLength`. The same goes for `MPRenderer.RemoveClient`, `clientNames.Remove` and `MPRenderer.KillPlayer`, which must receive the decoded string and not the length.

A test should feed synthetic packets through the parser and check the decoded values. For case 61, use a three-character id and check x, y, vertical velocity and the four flags, with the floats at bytes 5, 9 and 13 as the comment states. For case 63, check that the death-sound flag is true only when the byte equals 1 and false for 0 or other values. For cases 77 and 202 and the user list, check that ids and names land in `clientNames` as expected, and that the user-list loop moves forward by both strings plus two length bytes. The rejection path should log the reason text intact.